A second BeginEdit call before the edit ends overwrites BackupData with the already-modified EditableData. CancelEdit then cannot restore the original values. Repeated BeginEdit calls within one edit should be harmless, as IEditableObject consumers such as data grids expect.

Right now BeginEdit always copies EditableData into BackupData. Bindings and grids often call BeginEdit more than once during a single edit. If the user has already changed fields, a second call captures those changes as the "backup". CancelEdit then assigns EditableData = BackupData and leaves the edits in place instead of reverting them. I want BeginEdit to be idempotent for as long as an edit is open. A private _isEditing flag makes later calls return early, so the first snapshot is kept.

The flag has to be cleared in both EndEdit and CancelEdit. Otherwise the next real edit never takes a snapshot. In EndEdit I clear it after StoreChanges and resetting BackupData, before RaiseStoredChanges. Subclasses that override BeginEdit but skip base still need a look. A test should call BeginEdit, modify, call BeginEdit again, cancel, and check the original data comes back. It should also confirm that a fresh BeginEdit after EndEdit or CancelEdit takes a new backup.